The tool always signs in against the fixed Microsoft public-cloud login endpoint, and the settings file offers no way to change it. That rules out other clouds and custom or local sign-in servers, including a stub server for tests. The sign-in authority should be configurable in the settings file. The current public endpoint should remain the default, so existing settings files keep working unchanged.

Today the Settings class holds TenantId, ClientId, ClientSecret and Scopes. It reads them from a DataTable row, falling back to defaults when a column is missing. When it writes the template it adds one element-mapped column per field and saves with the schema. The token client builds its app from the tenant alone, so the login host is implied. I want to add an Authority field to Settings, defaulting to the public login address with a trailing slash. I will read it with the same Columns.Contains fallback, so older Settings.xml files without the column still load. The template writer also needs a matching column and row value, so a freshly generated file shows the option.

Outside this class, the token client needs an Authority property built from its authority and tenant via WithAuthority. Instance discovery should be turned off so a non-Microsoft host is not rejected. The caller must also pass ConfigSettings.Authority through. Tests should pin two things. A missing settings file should produce a template whose Authority column holds the default. A settings file pointing Authority at a local stub should get its token from there. I am not validating the value or normalising slashes here; whatever is stored is passed on as is.